In the synchronisation tests, some local helper names are vague. In the count helper, the variable holding the ticket-number column is called just "number", and a token helper elsewhere has a name that does not match what it builds. Clearer names are wanted so the tests read correctly. Behaviour must not change.

In Count, the local named number holds a column name, not a number. It is "tck_Numero" when the table is "Ticket", and otherwise the prefix plus "_NumeroTicket". It is then put between quotes into the WHERE clause next to the numero parameter, which is the actual ticket number passed as @p1. With number and numero side by side, it is easy to read the query the wrong way. I am renaming it to numberColumn and leaving the query text, the parameters Loja and numero, and the long cast exactly as they are.

The same clean-up goes into the token test file. There, Expired becomes SignedToken, because one call site passes a positive seconds value and a foreign key, so the token it builds is not always an expired one. This is a rename only. Nothing new needs a test. The current tests should simply still compile and pass.